The level-up waiting bar shows no description text once its index passes 27, leaving the label stale. Level-up rolls also succeed slightly more often than the configured percentage, and a 0% chance can still succeed. Both the text and the configured odds should hold exactly.

In WaitingLevelUpBar, the chain that picks LevelUpText.text ends with a branch for localIndex exactly equal to 27. Any larger index matches no branch, so the text keeps whatever was set last. Changing that final check to localIndex >= 27 makes it catch-all and reuses LevelUpDesc[8], which the previous branch already uses, so no new description entry is needed. I should still check how localIndex is computed to see whether it can really exceed 27.

In CalculateIfLevelUpSucceed, random100 is the float from Random.Range(0f, 100f) cast to int, so it is an integer from 0 to 99, and 100 only in the rare inclusive-max case. The current test random100 <= probabilityArr[fieldIndex + 1] passes for p+1 of the 100 outcomes. That gives p+1 percent, and a probability of 0 still succeeds whenever the roll is 0. With strict < the success rate becomes p percent: 0 never passes and 100 almost always does. I am keeping the float roll and cast as they are and only fixing the comparison.

Tests should pin down three things: an index above 27 shows LevelUpDesc[8], a probability of 0 never levels up, and a probability of 100 succeeds on any roll from 0 to 99.